In the two places in the allele-call representation code that collect AlleleValue elements, the names are confusing. The list of every AlleleCall is named `call`, and each item of the loop is named `s`. Readers mix up the whole list with a single entry, and `s` says nothing about what it holds. Please rename them so the list and the single call are easy to tell apart. Behaviour must not change: the same values are gathered, and calls that lack an AlleleValue are still skipped.

Both methods do the same thing. They return early when `calls` is null. They get the AlleleCall children with `GetElementsByType<AlleleCall>(false)` and return if that comes back null. Then they walk the list, ask each call for its AlleleValue, skip it when that is null, and otherwise add it to `values`. The logic is sound. The trouble is the names: a singular `call` holds the whole list, and the loop variable `s` is the single AlleleCall. This reads backwards, and the comment about skipped calls makes it worse, since the reader meets "call" and has to work out which one is meant.

I'll rename the list to `allCalls` and the loop variable to `call`. The singular name then belongs to the single item and the plural to the collection. I could pick something like `callList`, but `allCalls` sits well next to the existing `calls` container, and it keeps the loop line reading naturally as "each call in all calls". I'll make the same change in both methods so they stay in step.

Nothing changes in behaviour. The null checks, the `false` argument, the skip on a missing AlleleValue and what goes into `values` all stay the same. The renames are local to each method, so no other code is affected, although I should check that no other local in either method is already named `call`. A test only needs to confirm that the collected values, and their order, are the same as before. That includes the case where some calls have no AlleleValue and are left out without shifting positions.